The SQL-table creation path for views still uses the old `DataModeEnum.Sql` name. The enum member for SQL-based tables has been renamed, and other enums are being renamed across the project, so this path no longer builds. It should use the new member name and behave exactly as before.

When a view is bound, this code creates a fresh `DbTable` if the existing schema table is null or is not in SQL data mode. It names the table with `Schema.GetUniqueName` using `ExpressResources.SqlTableMarker`, sets `DataMode` to SQL and attaches the schema's first connection. The behaviour is fine. The problem is only that the data-mode enum member is now called `DataModeEnum.SqlBased`, and this file still refers to `Sql` in both the condition and the assignment.

I am keeping it to a straight rename in both places and leaving the logic alone. The condition could be simplified to a single inequality check, but doing that here would mix a behaviour-neutral rename with a rewrite. The comment about table-mode tables never being turned into SQL tables still holds. I still need to check that other uses of the old name elsewhere are updated, including any serialized or XML-persisted mode values. A test should confirm that a view bound to a SQL-based table keeps it, while a null or table-mode table produces a new table in `SqlBased` mode.